In the flight lookup handlers, the null check on `rs` is split in two. One standalone `if (rs != null)` only calls `FlightSourceRefresh`, and a second `if (rs != null)` block right after it sets the target or source fields. The code should read as one guarded block, so the refresh and the field updates plainly belong together, with no change in behaviour.

Both handlers follow the same steps. They add `GetFlight(f.oFlight.RecId)` to `oInfo`. Then, if `rs` is not null, they call `FlightSourceRefresh` with `rs.SrcTransferDate.Value` and `rs.TrgTransferDate.Value`. Then they test `rs` a second time before setting fields. In the first handler those fields are `TrgFlightId` and `TrgRegionId` from `ToId`. In the second they are `SrcFlightId` and `SrcRegionId` from `FromId`. The two checks are redundant and make it look as though the refresh might run on its own path. I will move the refresh call to the top of the existing guarded block in both handlers and delete the extra line.

The order stays the same: the refresh still runs before the region fields are assigned, and only when `rs` is not null. `GetFlight` still runs without any guard. The `.Value` calls on the transfer dates are unchanged, so they still throw if either date is unset. I am not tidying that here.

A test should confirm three things: with `rs` null, only `oInfo` changes; with `rs` set, the refresh happens; and the target fields in the first handler, or the source fields in the second, take the selected flight's id and region.